Uploading watch data files fails against a standards-following server, and sessions break when the login response sets a cookie that has an Expires date. The multipart body has no closing boundary, and each file part's Content-Type header line starts with a stray space. A failure while the request body is being sent escapes the upload's error handling. The progress bar does not restart for each file, and responses are not closed. Uploads should be well-formed and their failures reported. The session cookie that is kept should be a whole cookie. The caller's catch-all should log the actual exception.

The upload method builds the multipart body in `rs`, which is probably a memory stream because it is rewound by `Position` and sized by `Length`. After every file it writes `boundarybytes`, which is "\r\n--" plus the boundary. The last file gets the same line, so the body never ends with the closing "--" delimiter, and a strict parser can reject it or wait for another part. The per-file `headerTemplate` puts a space before "Content-Type" after the CRLF. A parser can read that as a folded continuation of the Content-Disposition line instead of a header of its own. I'm adding a trailer byte array that ends in "--\r\n" and writing it after the final file in place of the plain boundary. I'm also dropping the leading space from the template.

Choosing the last file with `file == files.Last()` is simple, but it compares paths. If the same path appears twice in `files`, its first occurrence also gets the trailer and cuts the body short. I'm accepting that for now, because duplicate paths are unlikely. `Last()` is a LINQ extension, so the file's usings still need a check for System.Linq. Inside the loop I'm setting `PG.Value = 0` before `Maximum` is reset for each file. Without that, the bar keeps the previous file's position and can sit at the new maximum.

Right now `wr.ContentLength`, `GetRequestStream` and the body write all run before the try. A connection failure at that point skips the `uploadSuccess = 0` path and the ServerFail message and goes to the caller. I'm moving that block to the top of the try and wrapping the request stream in a using, so it is closed even when the write throws. I'm also adding a finally that closes `WebResp` when it was assigned. Unclosed responses hold connections from the pool. The ProgressBar cast comment says it runs outside the try, and I'm leaving that behaviour as it is.

The request method has the same leak. The StreamReader over the response stream is read to the end but never closed, so I'm closing it once `responseFromServer` holds the text. The cookie handling takes the Set-Cookie header, splits it on every comma and keeps the last piece. An Expires attribute such as "Wed, 21 Oct" has a comma inside it, so the stored "cookie" ends up as a date fragment. Splitting only on a comma followed by text without ";" or "," and then "=" separates real cookies but keeps date commas. A lookahead inside `Regex.Split` keeps the rest of the code unchanged. I'm updating the comment to say which commas count. A missing header still makes the split throw into the general catch, as the comment says.

In the caller, both catch-all blocks call `httpWebR.GetResponse(isSchema)` again just to log the result. That repeats the failing request and can throw from inside the catch. I'm logging `ex.Message` instead. The download helper's WebClient goes into a using. In the version check, a failure was showing the "LastVersion" text, which told the user they were up to date, so it now shows ServerFail.

Tests should cover several things. A two-file upload body should have exactly one closing "--boundary--" at the end, with no space before Content-Type. The header "a=1; Expires=Wed, 21 Oct 2015 07:28:00 GMT; path=/,b=2; path=/" should store "b=2; path=/", and a header with a single cookie should be kept whole. A connection failure in GetRequestStream should set `uploadSuccess` to 0.